The Java-to-managed callback for DalvaBexIdentifier.AdvertisingIdChangeListener.onIdChanged names its invoker as living in the DortaNo assembly. The bindings now ship in an assembly called DalvabexSDKBase, so that reference points at an assembly that is probably no longer there. Java then cannot dispatch advertising-ID change notifications to managed listener implementations. Those notifications need to reach the app again.

Today the Register attribute on IAdvertisingIdChangeListener.OnIdChanged gives its connector as "GetOnIdChanged_..._Handler:Com.Dalvabex.Common.Privacy.DalvaBexIdentifier/IAdvertisingIdChangeListenerInvoker, DortaNo". The runtime reads the text after the comma as an assembly name. It loads that assembly and looks up the handler on the invoker type there. With the binding assembly now named DalvabexSDKBase, the lookup fails when Java calls onIdChanged on a managed listener.

The fix is to change only the assembly part of that connector string to DalvabexSDKBase. The Java method name, JNI signature "(Lcom/dalvabex/common/privacy/AdvertisingId;Lcom/dalvabex/common/privacy/AdvertisingId;)V", handler name and invoker type path all stay as they are.

I could go back to the old assembly name instead, but the rest of the bindings are moving to DalvabexSDKBase together. That includes the MraidController, VisibilityController, MultiAdResponse and IDalvaBexAd/IDalvaBexError registrations, plus the comment in the IDalvaBexAd binding that names the assembly. Fixing all of them at once is consistent. I still need to search the project for any remaining "DortaNo" strings.

A useful test implements IAdvertisingIdChangeListener in managed code and triggers an ID change from Java. It should check that OnIdChanged receives both AdvertisingId arguments. A simpler check is that no Register connector string still names DortaNo.